Several behaviours of the desktop app have no tests, so a regression in any of them would go unnoticed until someone runs the program. The first is that the startup window and the shared list-view header templates actually end up in the built resources. The second is that the signature kinds ticked on the system-parameters tab survive being saved as text and read back. The third is that the change-password dialog accepts only an exact, case-sensitive match. The fourth is that loading settings at startup creates a fresh Delo server provider. I want tests that pin all four down.

The test class currently checks version comparison and a few helpers, but nothing about the WPF app's packaging, its view models or startup. I plan four checks. Three are small unit tests in the existing class. The fourth touches the shared static state of Hatiko and has to be isolated from the other tests.

For resources, App.xaml starts through StartupUri="Views/AppWindows/AppMainWindow.xaml". If that page stops being compiled, the app fails only at runtime. I will open the assembly's g.resources stream with ResourceReader and look for the key views/appwindows/appmainwindow.baml. WPF stores these keys lowercased and with the .baml extension. The manifest name I use is "IPO.AIS.App.g.resources", which does not match the MELVILIA.AIS.App namespace. The resource prefix probably follows the assembly's root namespace, so I need to confirm that name against the built assembly. For wpfcustomcontrols/generic.baml I will read the raw bytes with GetResourceData and decode them as UTF-8. Then I check that HeaderTemplateClean, HeaderTemplateArrowUp, HeaderTemplateArrowDown and SortableHeaderStyle appear in it. BAML keeps x:Key strings as readable text, so a plain substring check is enough without loading the dictionary into a live WPF context.

For sign kinds, Tab070_SystemParametersUC_ViewModel builds a string, CheckedSignsKinds, from SignKindsToSentList. AIS_ITEM stores that string in SignsKindsToSendInEoPackage and splits it back through SignsKindsToSendInEoPackageArray. The edge case is the separator. "Не определен" contains a space, so splitting on whitespace would break it apart. I will tick "Не определен" and "Утверждающая" and leave "Согласующая" unticked. The array must then equal exactly the first two, in that order, which also shows that unticked items stay out.

For the password dialog, ChangePasswordWindow_ViewModel exposes IsPasswordsValidated. The test sets NewPassword and checks three states: invalid with no confirmation, still invalid when the confirmation differs only in case, and valid on an exact match. That fixes the comparison as ordinal and case-sensitive, so nobody loosens it later.

The startup check is the delicate one. Hatiko has a private static _initialized flag, and the Delo tests call Hatiko.Init(DeloApiKind.Server) on the same process-wide state. If this test runs in parallel with them, it could swap the provider under their feet. I will put it in its own collection marked DisableParallelization, which xunit runs after the parallel collections. I chose this over joining the existing "Delo server" collection because that collection only serializes tests inside it and does not hold back other parallel work. Before reloading, I reset _initialized through reflection so that Init really runs again. I also create the directory of IniSettingsHelper.IniWorkFilePath and write a default IniSettingsModel with WriteToIni, because the reload needs a file to read. After IniSettingsHelper.ReloadSettingsFromIniFile, the current provider must be a GrafProvider and not the same instance as before. Assert.NotSame also passes if the earlier value was null.

The test file needs additional usings for these namespaces and for reflection, resources, LINQ and text. The unreadable resource name is the one open point I must verify before relying on it.